The stream-consistency checks that compare a play item's clip with the previous one, and that validate sub play item connection conditions, still use an older set of names. They pick stream lists with a separate per-list index enum, and they match result codes under old names. The rest of the stream engine now uses the shared clip stream type and the verification-style result codes. The file should build against those shared names. Each comparison must still read the same stream kind, and each connection-condition failure must still log the same warning.

Today the check asks ClipStreamLib.GetUsedStreamList for the current and the previous play item. It gets back one index list per stream kind and picks from it with ListIndex. In the main-path branch it compares primary video, primary audio, PG and IG in that order, and returns on the first mismatch. For the PiP sub path types, InMux_Sync_PiP and OutOfMux_Sync_PiP_MoreES, it compares primary audio, PG, IG, then secondary audio and secondary video, passing true to select the secondary variants. In two places, the sub play item loop and the co_playItem path, it maps three Bdrom0100_SubPlayItemVsPlayItem_* codes to three ErrStr_SpConnectionCondition_* warnings.

The trouble is that ListIndex duplicates what ClipStreamType already expresses. Neighbouring code casts a loop index straight to ClipStreamType when walking stream info lists, and filters on ClipStreamType.SecondaryAudio and SecondaryVideo. Two enums for the same list positions is a maintenance hazard. The old result code names also don't match the warning strings they trigger. The new VRFY_InvalidConectCond_* names line up one-to-one with the ErrStr names, which makes the mapping self-evident: Without_Seamless becomes SubPlayItemSyncNonSeamlessPlayItemIsSeamless, With_Seamless becomes SubPlayItemSyncSeamlessPlayItemIsNotSeamless, and With_SeamlessConcatenation becomes the SeamlessConcatenated variant.

I'll index directly with ClipStreamType. I won't keep ListIndex as an alias, and I won't add a translation helper, because the loop elsewhere already assumes list position equals the ClipStreamType value. The one naming difference is PrimaryVideo, which becomes ClipStreamType.Video. I still need to confirm that ClipStreamType's integer values really match the order in which GetUsedStreamList fills its result: video, primary audio, PG, IG, secondary audio, secondary video. The casts elsewhere make this probable, but a silent offset would make every comparison read the wrong list without any compile error. I also need to confirm that the routine producing the connection-condition results now returns the VRFY codes. If it still emits something else, every branch would fall through and the warnings would disappear.

Both logging sites must change together so the warnings stay identical between the sub play item loop and the co_playItem path. Related files are moving the same way. PlayItem.AngleIdx becomes a standalone AngleIdx with MainAngle. The VideoAngleID.Main comparison against GetStreamType becomes ClipStreamType.Video, which was a type mismatch worth fixing. Several specific failure codes collapse to AuthAppResultCode.Error. The comments here that say lists are read by ListIndex should name ClipStreamType instead.

Behaviour that should not move is spelled out in the code and comments. A null lookup is still an application error, not a mismatch. Only the first mismatch is reported because each failure returns at once. The true flag still switches audio and video comparisons to their secondary forms. Nothing about order or return paths changes; only which names choose the list and which names are matched.

Tests should pin each index to its stream kind. A pair of clips that differ only in PG should fail at the PG check and nowhere else, and likewise for IG and primary audio. For the PiP sub path types, a difference only in secondary audio, or only in secondary video, should be caught by that step. Each of the three connection-condition codes should produce its own warning text in both logging sites.